The Thing class is hard to read because many local variables have throwaway names: tcirc, found, ffx/ffy, gainAm/myAm, xxa/yya, curList, moCheck, multis, tthing, tCopy2. Several are reused with different meanings in different methods. Anyone debugging movement, looting, altar XP or spawning has to reverse-engineer what each temporary holds. I want these locals to have names that say what they mean, and small leftovers such as a redundant cast and a pointless intermediate list removed. Gameplay must not change at all; this is a readability cleanup only.

The class is large and mixes movement, economy, combat, spawning and altar logic. Its locals were named for brevity rather than meaning. In the movement step, tcirc is the circle containing the next waypoint, and it is compared against the current circle. In mouse movement, found is a free grid node from FindUnReservedNode, and ffx/ffy are its integer indices into reservations. In MoveToPoint, found is instead the A* path returned by DoAstar. Having the same name mean a Vector2 in one place and a List<Vector2> in another is exactly the confusion I want to remove.

The fix is local renaming, method by method, keeping every expression identical apart from the identifier. tcirc becomes nextCircle. The reservation node becomes node, with nodeX and nodeY. The A* result becomes path. In the loot code, gainAm is what the fragging player receives and myAm is half of it for the owner, so fraggerLoot and ownerLoot state who gets what. The jitter offsets xxa/yya become randomX/randomY, and curList becomes shuffledCircles. moCheck is passed to CreateThing and set to 1 when either type is mobile. From its use it probably controls whether free-place finding is skipped, so I name it ignoreFreePlaceFinding; I should confirm that against CreateThing's parameter. In TriggerAltar, multis counts the other things in the circle that have a nextLevelThingType, and it divides the bonus XP, so levelableThings fits. The arrow and sleeping-Z GameObjects become arrowObject/arrow and sleepingZObject.

I considered promoting some of these to fields or extracting helper methods, for example a method for the loot split. That would widen the change and risk behaviour differences in code with no tests around it. Pure renames keep the review mechanical. Two tiny simplifications fit the same bar. The list1 copy of tcircle.things is only passed to ListThingShuffled, so I build the copy inline; the shuffle still gets a fresh list rather than the circle's own. The (float) cast on passiveIncomes[i] is redundant if profitFactor is a float, which it probably is. Multiplying an int by a float already promotes to float, so RoundToInt sees the same value. I'll check the field's declared type before dropping the cast.

The edge cases are about not shadowing or colliding. path, node and arrow must not already exist as fields or locals in those scopes, or the meaning silently changes. The name node must not clash with anything in the surrounding mouse-movement block. In the loot code, the integer division feeding Mathf.RoundToInt is untouched, so the owner's share is computed exactly as before. The same goes for the Random.Range bounds in the reservation fallback and the altar's Random.Range(0, 5) <= 1 gate. I am deliberately not altering arithmetic there.

Nothing outside this file needs to change, because all renamed identifiers are method locals. No public member, serialized field or method signature is touched, so Unity inspector data and other scripts stay unaffected. The CreateThing call still passes the same int in the same position.

Since behaviour should be identical, the check is mostly compilation plus a short play session. Movement into and out of circle area 4 must still trigger the same attack handling. Mouse-ordered units must still reserve distinct nodes. Kills must still show "+N" flying labels for both fragger and owner with the same amounts. Altar XP bonuses must be unchanged. Passive income totals should match across a fixed-seed run before and after, which pins down the cast removal.